The bulldozer queue popup holds throwaway local variables that each name a value used exactly once: the array of scene buildings and the game-state instance used to spend currencies. This adds noise without adding meaning. Tidy them away so the code reads more directly, leaving behaviour unchanged.

In BulldozerQueuePopupState, the demolition list is built by storing the result of FindObjectsOfType<Building>() in allBuildings and then looping over it. The confirm path stores the CIGGameState from SingletonMonobehaviour<GameState>.InstanceAs in gameState only to call SpendCurrencies on it once. Neither variable is used again, so I am inlining both: iterating the FindObjectsOfType call directly and calling SpendCurrencies on the InstanceAs result. This is a pure readability cleanup and matches the same treatment in CraneQueuePopupState and several other popups.

Behaviour must stay identical. The filter still keeps only buildings in the Demolishing or WaitingForDemolishing state. ClosePopup still runs before the spend is attempted. The callback and its cash recording are untouched. Evaluation order does not change, because each expression was already evaluated once at the same point. No test changes are needed, though a check that the demolition list and the spend callback behave as before would confirm nothing shifted.